The level scene's coin-pack panel shows no coin amounts or prices, because its text field arrays are left empty. The main menu's panel does fill them in. Both stores should show the six packs the same way. The store buttons and coin-pack setup should also stop being duplicated between the two scenes.

Today the main menu and the level scene each add a nec_selection to their coin-pack panel and copy in the same coins_count and buy_prices arrays. Only the main menu allocates six-element pack_coins_text_fields and pack_price_text_fields and binds each slot to the pack_N_coins and pack_N_price texts. The level scene sets both to empty arrays, so its pack labels are probably never filled. The three store_item calls for medic, air strike and armour are duplicated in the same way.

I'll put both setups next to store_item in Art: one helper that adds the three buy buttons, and one that builds the full coin-pack component, text bindings included, and returns it. The main menu still needs the returned component so it can set adv_panel and main_menu_panel. The level scene can ignore it. A test should check that in both scenes the panel's nec_selection holds six non-null coin and price text fields, with the prices matching buy_prices.